The inventory service hands out its entire stock-movement log to any caller, whatever the tenant and branch. Every other read, such as listing warehouses or checking a balance, takes a tenant and branch and refuses callers who are not authorized for that scope. The movement history should work the same way. A caller asks for a specific tenant and branch, is refused if not authorized, and gets back only that scope's movements. The demo program and the tests need to follow suit, so that no cross-scope data leaks through the history.

Right now `InventoryService` exposes `Movements` as a property that returns `_movements.AsReadOnly()`. That is the whole in-memory list, with every tenant's and branch's purchases, transfers, waste and consumption in it. Nothing authorizes the read. By contrast, `Warehouses(tenantId, branchId)`, `CreateWarehouse` and `SetRecipe` all go through `Authorize`, and the tests already expect `UnauthorizedAccessException` for a stranger tenant on those. The movement log is the one read path that skips that check.

I'll turn the property into a method that takes a tenant id and a branch id. It calls `Authorize(tenantId, branchId)` first and then returns only the movements whose `TenantId` and `BranchId` both match. I'll materialize the result with `ToArray()` rather than hand back a live filtered view. The caller then gets a snapshot that can't change under it or be cast back to the mutable list. It is still an `IReadOnlyList`, so `Count` and index-from-end keep working for the demo. I considered keeping the property and adding a filtered method beside it. That would leave the unscoped path open, which defeats the purpose, so the property goes away.

Because the signature changes, every call site has to move. In the tests, the waste, transfer-failure and idempotency assertions switch to `Movements(Tenant, Branch)`. The demo program used `inventory.Movements.Count` and `inventory.Movements[^1]`. It now fetches the list once for its tenant and branch into a local and reads the count and the last entry from that. Other callers in the project probably need the same treatment, and I still need to check for them.

On edge cases, an authorized scope with no movements gives an empty array. The failed-transfer test relies on that through `Assert.Empty`. Ordering is kept because the filter walks `_movements` in append order, so `[^1]` in the demo is still the latest movement for that scope. The idempotent replay in the existing test must still produce a single movement within the scope.

The tests should pin two things. First, scoping: the clock test sets up an authorization covering both `Branch` and `OtherBranch` and creates a warehouse in each. It appends a purchase to each and asserts that `Movements(Tenant, Branch)` holds exactly one entry stamped with the fixed clock time. I'll rename that test so the name says it covers both scoping and the timestamp. Second, authorization: the stranger test gains an assertion that `Movements(stranger, Branch)` throws `UnauthorizedAccessException`, next to the existing warehouse and recipe checks.